The item consumption form no longer builds against the current shared library. Several names it uses have been renamed or merged there: the critical message icon, the Yes/No button set and its "No" default, the unqualified expression helper, and the HisabRecords connection entry. Sibling forms are being moved to the library's single business-data connection, and this form should follow. Nothing the user sees should change. Stock checks, the delete prompt (which should still default to No), batch and previous-sale lookups, and the trade and hidden discount searches should all work as before against the same business data.

Today the form talks to the shared library through names that library no longer offers in that form. The out-of-stock warning passes eMsgIcon.Critical. The delete confirmation asks with eMsgBtns.YesOrNo and defaults to eMsgBtnDefault.Btn_No. The delete filter is built with a bare GetExpr. Every query that names an eConnString entry explicitly passes eConnString.HisabRecords. That covers the batch ledger lookup, the current-year sale lookup, and the item_discount and Items reads in both the trade-discount and hidden-discount routines. The sibling forms have the same problem with connLocal, GstConnString and Conn, so this is one library-wide consolidation and not a local bug.

The fix is to point each use at the library's current member while keeping the meaning. eMsgIcon.StopIcon replaces Critical, so the stock warning keeps its stop sign. eMsgBtns.YesNo replaces YesOrNo. The default becomes eMsgBtnDefault.Button2, which in a Yes/No pair is the No button, so an accidental Enter still does not delete an ItemTran row. GetExpr becomes oLIB.GetExpr, the same qualified call the wholesale form already uses. HisabRecords becomes eConnString.BussinessOrData, the entry the other forms are moving to.

I could add a local alias or a compatibility shim that maps the old names onto the new ones. That would hide the drift and leave this form using different vocabulary from its siblings. Renaming at the call sites is small and mechanical, and it keeps every form on the same names. I am also not touching the query text or the discount logic. The comment in the trade-discount routine spells out the rules: no row means not found, an empty result (NULL) is also not found, and a stored 0 counts as found and ends the search. That behaviour must survive unchanged.

Some calls to watch are the ones that pass no connection at all. These are the COUNT queries on CurrentItemTran and the mfg_discount openQuery in both discount routines. They fall back to whatever the library's default is, and I am leaving them alone. That is only correct if the default still resolves to the same database BussinessOrData names, which I still need to confirm in the library. The previous-year branch uses oOPTION1.ConnPreviousYear directly and is unaffected. The renamed connection also has to point at the same database HisabRecords did. If it doesn't, the lookups will quietly come back empty and nothing will report an error.

Beyond this file, any other form still using the old icon, button, default-button or connection names will fail the same way, so a project-wide search for HisabRecords, Critical, YesOrNo, Btn_No and bare GetExpr is worthwhile. The Galdatec and production forms are already being moved. Other old names that turn up elsewhere, such as Float, DateNull and NextCustomControl, probably belong to the same sweep.

For testing, the first check is that the form builds. After that, a check should confirm that the delete prompt appears with No as the default and deletes only on Yes. It should confirm that the stock warning shows the stop icon and returns focus to txtQty. It should confirm that selecting a batch fills obsItemLedger and, for a customer with earlier sales, obsItemTran from the business database. The discount routines need coverage of three item-level cases: a NULL TradeDiscPercent falling through to the mfg discount, a stored 0 stopping the search, and a missing row falling through as well.